In 32-bit processes, calls from the .NET uEye wrapper into ueye_api.dll, such as setting hardware gain, gamma, AOI or pixel clock, use the wrong calling convention. This can unbalance the stack and trigger PInvokeStackImbalance errors or crashes. The 32-bit imports should match the native library's convention.

The 32-bit import HardwareGain_32 for is_SetHardwareGain has no CallingConvention on its DllImport, so the runtime uses its default, StdCall on x86. A few sibling imports, such as is_SetBinning, is_Focus and is_AutoParameter, even spell out StdCall explicitly. The native 32-bit ueye_api.dll probably exports cdecl functions. With cdecl the caller cleans the stack, and with stdcall the callee does, so every mismatched call leaves the stack pointer off. The debugger then reports a stack imbalance, and release builds can corrupt state. On x64 there is a single calling convention, so the _64 imports can stay as they are.

The fix is to declare CallingConvention.Cdecl on this import. The same needs to go on every other ueye_api.dll import in the wrapper, including the ones currently marked StdCall. I don't want to touch the stdcall assumption anywhere else, such as callbacks, without checking first. A test should run a 32-bit process, call HardwareGain through the wrapper with the MDA enabled, and confirm there is no PInvokeStackImbalance and the status code is correct.